Under a locale that uses a decimal comma, the Wukong game reads the server's win amount and new player balance wrongly. The server always sends dot-decimal numbers. The values should parse the same on every device, so players see the correct balance and winnings whatever their regional settings.

When a round result comes back, WukongMainController reads "winamt" and "playernewbalance" from Result_detail with a bare float.Parse. That call uses the current culture. On a device set to something like a comma-decimal locale, a value such as "12.50" is probably misread, for example as 1250, or it throws. The lobby test already runs under a comma culture ("1000,00"), so this is a real path. The server format is fixed, which means the parse has to pin InvariantCulture. Switching the app's culture globally would also change how balances are displayed, which should stay local.

The other games share the same pattern: DragonTiger, Baccarat, Monkey and the slot controllers. Each needs the same invariant-culture parse so no game drifts. A test should run a round under a comma culture and check that MainController.Instance().balance matches the server's playernewbalance string exactly.